The VMax fiscal printer driver gets two things wrong on documents. When a payment has cents, for example 50.50 in cash on a credit note, aplicar_pagos adds up the entered payments as whole integers. Cents are lost, or the conversion probably fails, so the credit note does not pay its full total. Also, limpiar does not fully clear the previous document: fiscal comments added for one receipt can show up again on the next one. Each document should pay its exact total and print only its own payments and comments.

In aplicar_pagos the code first refreshes the in-progress totals with obtener_informacion_cf_encurso. It then loops over all 11 rows of arraypagos, slot 0 included, and adds column 1 into lnPagado. lnPagado is an int and each amount goes through System.Convert.ToInt32. A stored amount with a fractional part either cannot be converted or loses its cents. The centavos branch then compares total_neto_encurso against that integer sum, so the adjustment it makes to the last authorized slot is based on the wrong figure. For a credit note paid with 50.50 that is the core bug. I'll make lnPagado a decimal and sum with Convert.ToDecimal, so the difference against total_neto_encurso is exact.

The comment leak comes from limpiar. It resets the counters elementoscomentariosfiscales, elementospagos and elementoscomentarios_nofiscales, but it leaves the backing arrays untouched. The payment loop reads every row regardless of the counter, and the comment printing probably does something similar. Leftover rows from the previous document therefore still count. Resetting only the counters is not enough, and blanking the rows one by one would duplicate knowledge of the array sizes. So limpiar will reallocate arraypagos as new string[11, 5] and array_comentarios_fiscales as new string[100, 11], the same shapes as now. One thing to check: the loops compare entries with "" or use IsNullOrEmpty. A freshly allocated array holds nulls, not empty strings, so any comparison that only checks == "" needs a look, or it has to tolerate null.

On edge cases, slot 0 is scanned even though agrega_pagos starts at slot 1, and that stays as it is. The array has 11 rows, so agrega_pagos can hold at most ten payments. An eleventh call after limpiar should still return 0 without overflowing.

The tests will pin this down through the journal. The credit note test adds one item of 100, pays 50.50 in cash, applies the payments, cleans up, and then adds eleven payments of 1. It expects "PagoCF tipo=1 monto=10000" in the written journal. The receipt test prints two comments on one receipt and then cleans up. It then opens a second receipt with a fresh journal and checks that "TERCERA NOTA" is printed and "SEGUNDA NOTA" is not.